Acts signed with the XPath filter that leaves out the metric (not(ancestor-or-self::a:metryka)), as earlier signers produced them, are not really checked at verification. If the act's text is edited after signing, the reference still reports as verified correctly. Such an act must fail verification once its content changes, just as any other signed act does. Otherwise the verification screen tells users that an altered document is intact. Acts signed this way that are left untouched must still verify as correct.

Reference verification loops over the reference's TransformChain. If it finds a TElXMLXPathTransform whose XPath is exactly "not(ancestor-or-self::a:metryka)", it skips reference.UpdateDigestValue(). The later CompareMem then compares the stored DigestValue with digestValue. That is probably the same value read from the signature, so the comparison is always true and the result is vrOk whatever the document now holds. The special case probably exists because recomputing the digest through that transform once looked unreliable. But skipping the recomputation removes the check entirely.

I will drop the detection loop and always call UpdateDigestValue. The XPath transform should give the same node set the signer digested, so a genuine act still matches and an edited one does not. Keeping a special path, for example evaluating the filter by hand, would copy what the transform chain already does. The existing catch around UpdateDigestValue stays. It probably sets Result to vrInvalid when recomputation throws. If so, the digest comparison must not then overwrite that with vrOk, so I will also require Result != vrInvalid before the comparison. A failed recomputation then leaves the reference invalid instead of falling back on stale bytes.

The test should build the legacy signature directly with SignedXml: an enveloped-signature transform plus an XmlDsigXPathTransform that carries the filter from SigningController.COUNTER_SIGNED_OPTION, bound to the act's namespace under the prefix a. That constant probably holds the same expression. The test signs with a self-signed certificate and saves with whitespace preserved. The first reference must verify as vrOk. After one word of the text is changed on disk ("podjęcia" to "podjęciu"), the same reference must be vrInvalid.